Sub-IFDs inside TIFF data that does not start at the beginning of the stream are read from the wrong position, so their metadata is lost or garbled. Separately, extracting the top byte or top 16-bit word of a value with its high bit set gives a wrong result. Both should read correctly.

When a sub-IFD is followed, the reader seeks to the raw offset C with RDB.ImGSeekSet, as if it were an absolute stream position. The child JCC is also built with base 0. TIFF offsets are relative to the start of the header, and this reader keeps that start in this.F. So any TIFF embedded at a non-zero position (inside another container, for example) sends both the seek and the child's later offsets to the wrong place. The fix is to seek to C + this.F and pass this.F to the child, so nested parsing keeps the same base. The shared readOffsets set stays as it is. When F is 0, behaviour is unchanged. A test should pin down an embedded TIFF with a sub-IFD at a non-zero base, and a sub-IFD nested under another sub-IFD.

In the byte and word extraction, case 4 shifts right by 24 and case 2 shifts right by 16 before casting to UInt32. If E is a signed type, which seems likely, a negative value is sign-extended and the result carries extra high bits. Casting to UInt32 first makes the shift logical, giving just the top byte or word. A test should use a value with the high bit set and check it for both cases.